The wheel-spin code is harder to read than it needs to be. A local flag has a meaningless name, and one division carries a redundant cast. Maintainers want both tidied so the code is easier to follow, with no change in how the wheel behaves.

The stop routine reads isWheelAnimationRunning into a local called val before it stops wheelRotatorRoutine and kills any tween on _lastWinWheelUI.wheel, and it returns that captured value afterwards. The capture matters because the state changes during teardown, so the name should say it is the state from before the stop. I'll rename the local to describe "was running" and leave the control flow alone. This fits the other renames going in alongside it, such as coroutine becoming stripMessageRoutine and screenM becoming messageScreen.

In the offset calculation, the numerator is already cast to float, so casting the denominator (float)(wheelNumbers.Length / 2) adds nothing. The integer halving still happens first, and the int result is promoted to float anyway. Dropping the cast gives the same offset, including when Length / 2 is zero. A test should confirm that the returned running flag and the offset are unchanged for a few wheel sizes.